Sales rows that were once shown with a zero or negative quantity stay red. When the same row control is later filled with a positive quantity, the quantity and amount keep the red color. Red should mark only lines whose current quantity is zero or below.

In UCFreshSalesRow, the fill routine sets lblSalesQty and lblSalesAmt to Color.Red when objSalesDetail.SalesQty is zero or less. Nothing ever sets them back. A reused row that goes from a non-positive quantity to a positive one therefore keeps the stale red. The fix is to reset both labels to their normal color before that check on every fill.

I could hardcode SystemColors.ControlText, as the sibling row controls do. Here, though, I capture each label's ForeColor right after InitializeComponent in the constructor and restore that value. That way any color set in the designer is kept. The other row controls need the same reset, and the one that turns only lblSalesAmt red needs it for that label. A test should fill a row with a negative quantity, then refill it with a positive one, and check that both labels are back to their initial colors. A zero quantity should still show red.